In the calculation form, choosing the fourth OSC style (index 3) in the component combo box gives the same sample component as the third style. Because of that, the fourth style's own body style is not restored. Each OSC style should map to its own sample.

At present, the OSC branch of the Select Case on CboBxCompA.SelectedIndex maps index 0 to OSCCVDummy and index 1 to OSC2Dummy. Indexes 2 and 3 both go to OSCJDummy, and anything else, including no selection, falls to OSCCFDummy. The comment states that indexes 2 and 3 share one sample. Since LoadOSCComp probably uses the sample's body style to put the selection back in the list, a user who picks index 3 likely sees index 2 come back. So I give index 3 its own OSCLDummy and keep index 2 on OSCJDummy.

OSCLDummy has to exist, declared and set up with the right style the same way the other dummies are. LoadOSCComp also needs a look to make sure it maps that style back to index 3. The Case Else fallback stays as it is. A test should pick each index from 0 to 3, run the load path, and check that the same index comes back. It should also check that index 4 and no selection still give OSCCFDummy.